Kiosk screen entries and their bindings need picture addresses scaled to a given width and height, built exactly as the image converter builds them. Today that logic sits only inside the converter, so code working from the item side cannot reach it without constructing a converter itself.

In this class there are already helpers that shape addresses, such as the one that joins objekttyp, onr and an optional onrgnr into a link. What it lacks is a way to get a resized picture address. The resizing rules, with centering, predefined sizes and exact size, live in Converters.ImageSourceValueConverter.getResizedImageUrl. The new kiosk entries, which carry a Foto and probably show it at fixed sizes, need that address from their own side.

I will not copy the converter's logic here. Instead I add a thin pass-through that creates a converter and forwards url, width, height and the three flags. I give the flags the same defaults the converter probably uses, centering and predefined on and exact size off, but I still need to check them against the converter's signature. If the defaults match, the result cannot drift from what the converter produces. Creating a converter on each call is cheap as long as it holds no state, which I also still need to check. A test should confirm that, for the same inputs including a null or empty url, the helper returns exactly what the converter returns.